The OnLocaleLoaded handler in TitleSceneController is hard to read. Its highlight delegate takes parameters called g and t, its inner callback uses g2, and the list passed to AudioManager.Play is called list. The comment above the delegate also refers to "t seconds". I want these renamed to descriptive names and the comment brought in line, so the next person can follow the scale-up/hold/scale-back flow. The behaviour must stay exactly the same.

Right now OnLocaleLoaded builds a highlight delegate. It captures the target's localScale and tweens the object to 1.1 times that over 0.25 s with iTween.ScaleTo. It then asks Utility.PerformAction to scale the object back to the captured scale after the delay, passing the object through as the callback argument under the "scale" key. The names g, t and g2 hide what each value is. The callback's argument is the same object passed in as g, yet it carries a different name, which reads as if it could be another object. I'll rename them to target, holdTime and scaledTarget. The comment will say "holdTime seconds" so it matches the parameter. The list of TimedAction entries becomes args, since it only exists to be turned into the argument array for AudioManager.Play.

I'm keeping the structure as it is. The callback should still take its object as a parameter rather than closing over target. That way the value PerformAction passes reaches the callback, and the "scale" key reaches PerformAction, the same way they do now. The captured scale variable stays as it is, because the closure depends on it being read before the tween starts. All renames are local to this method, so nothing else in the project needs to change. No test is needed beyond checking that the play button still grows at the "PressPlay_" cue and shrinks back after 0.5 s, and that the audio timeout still turns on.